Two console messages in the device editor wrapper are built in an awkward way. One appends a second interpolated string to produce "New ListInterlock". The other puts a "$" prefix on a literal that has no placeholders. The output text should stay exactly the same, but the source should read cleanly.

In newList, the onConsole call concatenates an interpolated string ending in "New List" with a separate literal, $"Interlock". The second piece has no holes, so the "+" and its "$" do nothing except split one word across two literals. In setMode, the message is already built with plain "+" concatenation, yet one middle literal, "] setMode ", carries a stray "$" prefix. Neither is a bug, but both confuse readers and may draw analyzer warnings about interpolation that interpolates nothing.

I'll merge the first into a single interpolated string that ends in "New ListInterlock". For the second, I'll drop the "$" and keep the concatenation style rather than rewriting the whole line as one interpolation, which keeps the change minimal. The emitted text has to stay byte-identical, because anything parsing console output depends on it, so "ListInterlock" stays with no space. A test can check that both messages still come out exactly the same. Nothing else needs to change.